When CreateTestSession throws partway through, it logs the error but still returns the half-built session, and callers may go on to use an incomplete test session. On any failure it should return null, the same as the other failure cases, so callers have one clear signal that no session exists.

Today CreateTestSession catches every exception, logs it with the user id and test id, and then falls through to return whatever session holds. If the failure happens after session has been assigned but before it is fully set up, the caller gets an object that looks valid but is only partly built. The doc comment even admits this, saying the partly built session, possibly null, is returned. Callers probably check only for null, so a partial session slips through.

The smallest fix is to set session to null inside the catch block after logging. I keep the logging and the single return at the end. I don't rethrow, because callers already treat null as "could not create a session." The summary comment should then just say that exceptions are logged and null is returned. I still need to check whether the out parameter test may be left set on failure. A test should force an exception after session is assigned and assert that the result is null.